The code in GeneratorContext that loads the active key pair and sets up the DocOne polling is harder to read than it needs to be. In two places a query result goes into a temporary local and is then copied onto the property on the next line. The retry policy that polls for DocOne IDs is named `pooling`, which looks like a typo for "polling" and confuses anyone reading the retry logic. I want both spots tidied so the intent is obvious at a glance. Runtime behaviour must not change: same queries, same retry count and back-off, same results.

Two methods in GeneratorContext load the key pair the same way when `keyPairId` is set and `PgpPublicKey` is still null. Each queries `dbContext.KeyPairs` without tracking, filters on the id and `IsActive == true`, projects into a new `KeyPair`, and takes `FirstOrDefaultAsync()`. The result goes into a local `keyPair`, and the next statement copies it onto the `KeyPair` property. Nothing else uses the local. In the first method, the following lines already read `KeyPair.EncryptionKey` from the property to build the memory stream for `PgpEncryptionKeys.ReadPublicKey`. So the local adds a name and a line and carries no meaning.

I'll assign the awaited query straight to `KeyPair` in both places and drop the copy line. The order of effects stays the same: the property is set once, when the await completes, and then the stream is built from it. I'm not changing the query, the projection, or what happens when no row matches. This is only a cleanup, and any behaviour change belongs in its own piece of work.

The other change is the Polly policy in the DocOne request path. `pooling` is built with `Policy.HandleResult<DocOneRequestDocOneIdResult>` for a null result or `TaskId == 0`, and uses `WaitAndRetryAsync(5, ...)` with a back-off of the attempt number squared, in seconds. I'll rename it to `pollingPolicy` so it says what it is, and update the single `ExecuteAsync` call that uses it. The retry predicate, the count and the delay formula stay exactly as they are, and the nearby comment about the total wait still holds. A local rename can't break callers. For tests, the existing ones that cover key-pair loading and DocOne ID retrieval should pass unchanged. If any are missing, a test that checks `KeyPair` is filled from an active row would pin down the assignment.